The permissions object's reset and copy routines miss several properties. After a reset, stale values stay for film-exchange any-game selection, non-game uploads, live downloads, customer league, external-customer status, user ID and the sports list. After copying, the external flag, user ID and sports are lost. Both routines should cover every property so permissions are neither leaked nor dropped.

Right now the reset method sets a set of flags back to defaults, including VEHighQualityUploads, SportID and MaxCameraAngles, and clears Scopes. It never touches FilmExchangeAnyGameSelectionPermission, NonGameUploads, LiveDownloads, CustomerLeagueID, IsExternalCustomer, UserID or Sports, so a reset object can keep the previous user's values. The copy method does copy LiveDownloads, SportID and MaxCameraAngles, and rebuilds Scopes. It skips IsExternalCustomer, UserID and Sports. I'm not re-checking the other fields the copy already handles.

I'll reset the missing fields to false, 0 or null and clear Sports. For the copy I'll assign the two scalars and rebuild Sports the same way Scopes is done: clear it, then add each item. I don't want to assign the collection reference, because the two objects would then share one list. Sport items are added by reference, which is probably fine if they aren't changed later. A test should populate every field, then check that a reset returns each to its default and a copy reproduces each, including Sports contents, with separate lists.